The commodity market picture decoder has to decode the order counts (NoOfBid) of the buy and sell depth levels against the shared price point type that the market picture classes now use. Each level after the first passes the previous level's NoOfBid as the base value for the compressed delta read. With the current type of that field, this handoff no longer fits what the unsigned delta reader accepts. Commodity depth decoding should build and work again, with order counts per level coming out exactly as before.

In the buy and sell depth loops, each level after the first reads TotalBidQty, NoOfBid, Filler1 and Filler2 as compressed values. Each read is relative to the same field of the level before it (intTempCounter - 1). For NoOfBid the call is GetDecompressedNativeUnsignedShortLongLong, and it currently gets the previous level's NoOfBid as it is. The price point type now comes from the shared market picture base, which the new equity decoder and the market picture message bean also use. NoOfBid there is probably declared with a type that does not convert implicitly to the long base-value parameter the formatter expects. So these two calls are where the commodity side breaks.

The smallest fix is an explicit cast to long on the base argument, at both the buy and the sell call. I could instead add a formatter overload that takes an unsigned base, or change the field's type in the shared PricePoint. But other code now depends on that shared type, and CommodityBinaryFormatter's unsigned reader already works in long for its base. Casting at the call site keeps every other decoder and the message bean untouched. The return value is still assigned straight back into NoOfBid, so I need to confirm the return type still converts to the field. The same assignment compiles for the other fields, which suggests it does. If it does not, a matching cast on the result is needed.

As for edge cases: if NoOfBid is an unsigned 64-bit type, casting a value above long's maximum would wrap. Order counts per price level should stay far below that. If it is a 32-bit unsigned type, the cast loses nothing. The first level is not read through this delta path, and how it fills NoOfBid still needs a look, so that it matches the new field type too. The other commodity decoders that touch PricePoint also need checking for the same mismatch.

A test should feed a buffer with several buy and sell levels, where NoOfBid on later levels is encoded as a delta from the level before. It should check that each level's decoded count equals the expected absolute value, on both sides. The early break condition in the loop should still stop at the same level.